Several text-parsing helpers fail on ordinary input. A name with an index after "--", such as "S355--2", should give back "S355" and index 2, but today it fails. Reading lines from an empty clipboard crashes. Text that ends without an opening brace loses or misreads its tail. Blank coefficient text is not treated as empty. All of these should handle such input cleanly.

In the name-and-index parser, `start` is where "--" begins, but `end` is found by searching for "-" from the start of the string. That always lands at or before `start`, so the substring length `end - start - 1` is negative and the call throws. Even with a valid length, `start + 1` would keep one dash in the number. I will search for the next "-" from `start + 2` and take the digits from `start + 2`. The existing fallback of index 1 when the digits don't parse stays. A test should check that "S355--2" returns "S355" with index 2. In `ReadClipboardLines`, either `GetDataObject()` or `GetData` can return null, and `.ToString()` then throws. Null propagation plus `Convert.ToString` turns that into an empty string, so `SplitLines` gets empty input.

In the two brace-scanning loops, characters are gathered until '{'. If the text runs out first, the code still goes on to read an identifier as though a brace had opened. So I check `text[i - 1]` and stop when it is not '{'. In the second loop I first append the collected letters so the trailing text is kept. I should confirm that `i` is always at least 1 at that point. For coefficients, whitespace-only text returns an empty list, the same as "NO COEFFS".